If I open the pirate leaderboard and switch to another boss before it finishes loading, the new boss's board shows the pirate scores. Each board should only ever display rows fetched for that board. Showing one boss's scores under another is misleading.

In OnlineBoard, Load only starts a request when none is in flight (`loading ??= ...`). It does not replace an in-flight request for another view. When that task finishes, Update labels the result with `asked = wanted`, the view most recently requested, not the view the request was made for. So the pirate response is applied as if it were the colossus board. The follow-up request for `wanted` never fires, because `asked != wanted` is false. The wrong rows stick.

I'll keep the rule of one request at a time and store the view each request was started for in a new field, loadingView. I set it wherever a request begins, in Load and in Update's re-request, and Update passes it to Apply. The existing `asked != wanted` check then correctly chains a fresh request for the newer view. The online test should force-reload pirate, immediately ask for colossus, and let it settle. Then it checks that colossus is showing and that its rows are empty rather than the pirate row posted earlier.